The test for KABGO115's price entry only checks that clicking a bidder in BIANZ lands on the first position's unit price (EP1) in edit mode. It never types a price. So nothing shows that a typed price is accepted, that Enter moves the cursor to the next position as users expect, or that the total is worked out. The test should go further. It should type a price into the open cell and press Enter like a user would. Then it should confirm three things: the price is stored, the line total is right, and editing carries on at the next position's unit price. There must be no exceptions and no reported errors.

Right now the KABGO115 test seeds two rows for project B0708, trade 01: position 10, with the zero bidder and bidder 7 at 85. It opens the screen from KABPR111's menu and clicks through PGANZ and then BIANZ. In the next step it reads the PREIN grid's ActiveCell column key and IsInEditMode. Then it closes the form. The test stops at "the cell is ready to type in", so the price entry itself, the path users rely on most, is never run.

To move past that I need a second position to step to. So I seed position 20 for the same trade, with bidder 0 and bidder 7 both at price 0. That gives the cursor a real next row after Enter. The grid is an UltraGrid, but the editing happens in a DataGridView it holds. So the text goes into that grid's EditingControl. I set its Text to "90" rather than trying to simulate each keystroke.

Pressing Enter is the delicate part. The screen's KeyDown is what turns Enter into a step to the next position's unit price. Before that, the form and the grid get a chance to handle the key. If I just raise KeyDown, or call a method, I skip that chain and might test something the user never sees. So I will add a small helper, Taste. It builds a WM_KEYDOWN message (&H100) for the control's handle and calls PreProcessMessage first. Only when nothing consumes the key does it invoke Control's WndProc through reflection, using the existing Alle binding flags. That is roughly what the message loop does. Because the call goes through reflection, any failure in the screen comes back as a TargetInvocationException. I unwrap it and add its InnerException message to Ausnahmen, so the existing Assert.Empty(Ausnahmen) reports the real cause.

The grid reference is needed in several steps now, so I replace the local variable with a prein function that finds PREIN again under go() each time. That avoids holding a stale reference. The check of the result goes into its own later l.Dann step, so the screen finishes its own handling of Enter before I look. There I record three things: the active row index, the column key and edit mode together as one string; EP1 of row 0; and GP_ of row 0. Only after that is the form closed.

The assertions should pin down the behaviour a user relies on. EP1 still has to be the cell that was active after the click. The price should read "90,00". The total should be "1.125,00", which is 12,5 times 90,00, so the quantity of position 10 is probably 12,5 in the test data. After Enter the cursor should be on row 1, column EP1, still in edit mode, so "1 EP1 True". I also add Assert.Empty(l.Fehler), so a message the screen shows as an error fails the test even when nothing throws.

The expected strings depend on the German number format ("90,00", "1.125,00"). The harness presumably already runs under that culture, since the other assertions compare German message texts. If the Enter handler does not leave edit mode active on the next row, the "True" part will show it. That part is about the feel of data entry, so I want it pinned down and not left loose.